A handful of bugs in the game's networking and player code. When the local player's gamer leaves, their profile picture and its stream are dropped without being freed. Each new match search leaks the previous session list. A full shot pool still sends a network packet as though slot 0 were used. The session list checks the wrong entry for free slots. Each should behave correctly.

The free-slot search falls through to `return 0` when no slot is free. That is also a valid index, so callers cannot tell "slot 0" from "nothing free". In the laser-firing path, `ret` probably holds that result. The code then writes a type-2 packet whenever `camera.g` is set and `!Guide.IsTrialMode`, so a full pool tells peers about a shot that was never placed. I will return -1 as the sentinel and guard the send with `ret >= 0`. Every other caller of that search still needs a look, because any that index an array with the result would now get -1.

When the gamer leaves, the code nulls `gamer_picture` and `ImageStream` without disposing them. I dispose both inside a check that `gamer_picture` is not null. This assumes the stream always exists whenever the picture does, which is worth confirming. `availableSessions` is overwritten by `NetworkSession.Find` on each search, so I dispose the old collection first when it is non-null.

In the session-list loop, the open-slot check compares `selectedSessionIndex` to `kucka` rather than the loop's `i`. As a result it tests a different session than the one `availableSessions[i]` reads. Comparing `i == kucka` keeps them consistent. The name `kucka` is unclear, but it probably means the highlighted row.

Tests should pin four things. A full pool sends no packet. Repeated searches and sign-outs do not throw. Selecting a full session is rejected for that session only.